Using the ticket machine's SQLite settings and pensions code leaves boletos.db file handles open after each read, so the file stays locked and handles pile up. Saving the pension-movement logging setting (regMovPensiones) through the settings update also doesn't stick. Both should work.

Here, obtConfiguracion and obtPulsos wrap the result of bd.connection() in new SQLiteConnection(...). connection() already returns an opened connection, so that wrapper makes a second copy. The code uses and disposes only the copy, and the opened original is never closed. The pensions methods and the executeNonQuery overloads in the database class follow the same pattern. I can't just drop the opened original inside connection(), because callers expect it open. The fix is to use the returned connection directly inside the existing using blocks. connection() should also dispose the connection and rethrow when open fails, instead of handing back an unopened one.

Separately, the chain of campo comparisons that returns true for settings like usarServidorWeb has no branch for regMovPensiones. That chain is probably the check updateConf relies on, so the setting needs its own branch. Tests should save regMovPensiones and read it back as true. After each database-touching test, they should also assert that the process holds no open handles to boletos.db.